The Vermögensturm drawing in the retirement display is hard to read. Every box it draws (Immobilie, Private Vorsorge, Betriebliche Vorsorge, Wertpapiere, Investmentfonds, Kapitalbeteiligungen, and the optional Restkapital box), and also the text panel above the tower, is passed to DrawObject through an explicit cast to UIElement. These casts add noise to long lines. The display is being reworked anyway, so this code should be easier to follow. The goal is to remove the redundant casts. The drawing itself must not change in any way: same boxes, positions, labels and text placement.

The drawing code builds six FiPoPen gradient pens and draws six boxes with DrawKasten, one per pen. They start at BalkenX and stack upwards from ArrowSurface. Box n sits at ArrowSurface − n·num1 − 2n, so each box is num1 + 2 pixels above the one below it. When flag2 is set, a seventh box labelled "Restkapital" is drawn at BalkenX + 304, level with the lowest box. After that, DrawTexteÜberVermöegensturm returns a StackPanel, which goes to DrawObject with true. Only then is its Margin set, 250 pixels left of point B and 110 pixels above ArrowSurface − num2. Every one of these DrawObject calls wraps its argument in an explicit (UIElement) cast.

Those casts are only upcasts. A StackPanel is a UIElement, and DrawKasten's result is probably a UIElement-derived control too, since it is drawn the same way. DrawObject probably takes a UIElement, so the conversion is implicit and the casts do nothing except lengthen already long lines. While the surrounding display is reworked, with a new view model, renamed display modes such as Kapitalkonto and Kaufkraft, and the model-qualified Rentenbeginn and VerrentungsendeMax now read directly, I want this part to read plainly as well.

I am keeping the scope narrow on purpose. The six calls follow an obvious pattern, and folding them into a loop over labels and colour pairs is tempting. But that would change the structure of code whose pixel positions are easy to get wrong, and it would mix a refactor into what should be a cast cleanup. I also leave the (Brush) casts on getLinearGradientBrush and the (double) cast on A_zu_B alone. I have not confirmed that those are redundant. The Brush cast may be needed, depending on what the helper returns.

The one real risk in dropping a cast is overload resolution. If DrawObject has an overload that takes a more specific type, or a generic parameter, the argument's static type could now pick a different method. I need to look at DrawObject's overloads and at DrawKasten's return type before I change anything. If DrawKasten returns something not derived from UIElement, the cast was a real conversion and the build will say so. The ordering around texte stays the same: it is still handed to DrawObject before its Margin is assigned. That works because the same object is passed by reference, and I am not touching that sequence. The flag2 branch and its fixed 304-pixel offset also stay as they are.

Beyond this file, the wider rework changes other places that draw or react to the display, such as the mouse handling that now compares DisplayDarstellung against the renamed enum values. Those edits are separate. This code only needs to keep compiling against whatever DrawObject and DrawKasten look like afterwards. It is probably worth a quick search for the same redundant cast pattern elsewhere in the drawing code, so the style stays consistent.

For verification, the main check is that the project compiles and that the same DrawObject overload is bound at each call site. Behaviourally, a test or a manual comparison should confirm that the tower still shows the six labelled boxes in the same order and at the same vertical offsets. The Restkapital box should appear only when flag2 is true, at BalkenX + 304. The text panel should end up at the same margin as before. If there is a way to inspect the drawn children, counting them with and without flag2 would pin this down cheaply.